Assigning a handler to the MarkerForPlacemark or MarkerForSelectedMarker property on the map view does nothing. The Java map never calls the handler, while subscribing to the marker events does work. Both properties should reach the Java side just as the events do. Setting one of them must not disconnect marker event handlers that are already subscribed, and must not disconnect the other property's handler. The same problem shows up in the second binding class that has these two marker properties, so both need fixing. As things stand, the properties look supported but are silently ignored, and that is confusing to track down.

Today each of the two marker property setters reads its own weak-reference slot, ImplMarkerForPlacemark or ImplMarkerForSelectedMarker. If that slot is empty or dead, the setter constructs a new IMarkerEventListenerImplementor, stores it only in that slot, and assigns the handler to it. Nothing ever passes that instance to SetMarkerEventListener. The Java object therefore has no reference to it, and the callbacks can never reach the handler. The two properties also end up with two separate implementors. From the existing comments, the event accessors go through the Java setter instead. I still need to confirm that they track what they install in weak_implementor_SetMarkerEventListener.

The obvious quick fix would be to call SetMarkerEventListener with the freshly built instance inside each setter. I'm rejecting that. Java holds a single listener, so each property would replace whatever the event accessors installed and drop their handlers, and the two properties would replace each other. Instead I'll add a small helper, __GetInstalledIMarkerEventListenerImplementor. It reads weak_implementor_SetMarkerEventListener and returns that instance if it is still alive. Otherwise it creates one with __CreateIMarkerEventListenerImplementor, records it in that slot with a WeakReference that tracks resurrection, installs it with SetMarkerEventListener, and returns it. Both property setters then call the helper when their own slot is empty and cache the result in their slot as before. Every marker path then shares one installed implementor. I'm keeping the per-property weak slots so the setter flow stays the same, and assigning null still just clears the handler on the implementor.

A few edge cases need care. If events were subscribed first, the property must reuse that implementor and not reinstall anything. If the property is set first, a later event subscription should find the same instance through the shared slot, which I still need to check in the event accessors. If the installed implementor has been collected, the helper must both recreate it and reinstall it, not just recreate it. The same flaw and the same fix apply to the second class that has ImplMarkerForPlacemarkEvent and ImplMarkerForSelectedMarkerEvent, so I'll add the helper there too. I'll also correct the doc comments in both classes that describe a fresh, uninstalled implementor.

Tests should pin down several cases. A handler assigned through either property is invoked when the Java listener fires. Setting both properties leaves both handlers working. Subscribing to a marker event and then setting a property keeps both the event handler and the property handler firing. SetMarkerEventListener is called only once while an implementor stays alive.